Arrayx.Normalize ignores the lower bound of its target range. Normalizing onto 20..30 gives values that start at 0 instead of 20. The mapped output should start at the requested minimum and reach the maximum, on both the small-array path and the threaded path.

Right now every Normalize path shifts each sample by fLow and multiplies by the scalar from Mathx.NormalizeScalar. Then it clamps only the top at fMaximum. That holds for the scalar loop, the vector loop with its tail, and the TNormalizeFloat worker classes. So fMinimum only feeds the scalar and never gets added back, and the output sits on 0..(fMaximum − fMinimum). For a 20..30 target, 0..10 comes out as 0..10, and the top cap at 30 never fires. The fix is to add fMinimum after the multiply everywhere, keep the top clamp, and still apply no lower clamp. A sample below fLow then lands below fMinimum, and the comments should say that. The thread classes also need a Minimum setter, and the code that sets up the workers has to pass it in.

The test should pin down both routes. I'll use a small array {0,5,10} that should map to {20,25,30}. I'll also use a 65536-element array, probably big enough to take the threaded route, with one sample at 10. Its zeros should become 20 at the start and the end, and the 10 should become 30.